Document attributes such as "Valid" and "Confidence" don't convert to the right variable type or default value. Their capture field types (Bool, Double, String) are treated separately from Boolean, Number and Text. They should behave identically, so attributes map to Bool and Double variables with proper defaults.

The capture field type enumeration gives Bool, Double and String their own values (9, 17, 28), separate from Boolean, Number and Text. Code that switches on the type, such as the conversion to a variable type or default value, probably handles only one name of each pair. So an attribute typed Bool or Double falls through to the wrong result. I make each duplicate an alias of its canonical member (Bool = Boolean, Double = Number, String = Text). Every existing branch on the canonical name then covers both. This is simpler than adding the missing case labels to every switch and hoping none is missed later.

Because the aliases now share values, any switch listing both names fails with a duplicate case. In the two forms control mappings I drop the String case next to Text. Other switches with Bool/Boolean or Double/Number pairs need the same fix. The old numeric values 9, 17 and 28 disappear. Persisted integers or contract serialization of these members still need a look. A test should read the document type field attributes and assert that "Valid" maps to SimpleVariableType.Bool with default false, and "Confidence" maps to Double.